The BitmapTextRenderer component has some small readability problems. The field that remembers the last world scale is named as if it held a font scale, so anyone reading the change-detection logic has to work out that it actually tracks worldScale. There are also a few needless steps: a redundant cast on the text argument, a temporary Rect that is built only to be returned, and a temporary string built only to be passed to SetText. The goal is code that reads plainly, with no change in behaviour.

Right now the renderer caches the previous worldScale in a field called oldFontScale. It is set when the cached state is recorded, next to oldText and oldFontStyle, and it is compared again in the change check that sets fontChanged. The name suggests a separate font-scale setting, but the only value it ever holds is worldScale. I'm renaming it to oldWorldScale so it matches what it stores and follows the same pattern as its neighbours, oldText for text and oldFontStyle for fontStyle. It is private state, so the only references to update are the declaration, the assignment in the state-recording block, and the comparison and assignment in the change check. I should still search the file for any other use so nothing is left pointing at the old name.

The other edits remove clutter. The mesh-building path casts text to string before calling bitmapText.UpdateMeshBuffers. I'm dropping the cast on the assumption that text is already a string there; I need to confirm its declared type, because if it isn't a string, removing the cast would change which overload gets called or would fail to compile. The bounds method builds a Rect from textMesh.bounds, stores it in a local, and returns it; returning the new Rect directly gives the same result. When textMesh is null it still returns an empty Rect. The replacement handler keeps the string.Equals check and now passes replacement.ToString() straight to SetText.

None of this should change behaviour, so the tests only need to confirm that things work as before. A worldScale change must still set fontChanged and trigger a rebuild, an unchanged scale must not, and the bounds method must return the same rectangle as before.